When a form opened as an application menu fails while loading its data, the error escapes and the wait cursor and loading overlay can stay on screen. Load errors on that path should be reported and the form closed, just as when loading runs in the background, and the form should always return to a ready state.

Today the application-menu path calls OnBackgroundWorkerDoWork(null, null) and then OnBackgroundWorkerRunCompleted(null, null) synchronously, outside the BackgroundWorker. If DoWork throws, the exception propagates straight out, so the completion handler never runs: MakeReady is skipped and the error bypasses Globals.HandleException. In the completion handler, MakeReady also comes after the error branch that calls Close, so even on the worker path the ready call runs only after the form has been closed.

My plan is to catch the exception around the synchronous DoWork call and pass it into the completion handler inside a RunWorkerCompletedEventArgs. That way both paths share one error-handling route and no second copy of that logic is needed. On success I still pass null, which the handler already guards against. I will also move MakeReady to the top of the completion handler so it runs before HandleException and Close. A test should check that a DoWork that throws on the menu path gets handled, makes the form ready and closes it.